The code that reads user settings and saved user data goes through static holders with one-letter names: `s` for settings, `q` for loading and saving the settings file, and `t` for per-character data such as Love. At a glance, calls like `s.FX.Maples` or `s.Physics.VelocityMultiplier` do not say where the value comes from, which makes the drag, fall and effects code hard to follow and review. These holders should have descriptive names across the game code, the settings form and the tests. Behaviour must stay exactly the same.

Right now this class reads the effects and physics settings straight from the `s` holder. `BellyRub` sets `FXType` to 1 when `s.FX.Stars` is on. Both hand-release paths and the end of the free fall set the animator's `Maple` bool from `s.FX.Maples`. The free-fall step moves the window by `FreeFallVelocity * s.Physics.VelocityMultiplier * Time.fixedDeltaTime * 9.81f`, truncated to int. It also treats a multiplier of zero as an immediate landing, so the state does not hang. None of that logic is wrong. The only problem is that `s` tells a reader nothing, and the same goes for `q` and `t` elsewhere.

I want to rename the holders themselves so every caller uses the same readable name. A per-file using alias would clean up one file but leave the rest of the project inconsistent. Settings becomes `Settings`, the file loader becomes `SettingsFile` and the user data becomes `UserData`. In this class the edits are mechanical: each `s.` becomes `Settings.`, and the expressions, the `== 0` check and the Lerp toward 60 stay exactly as they are. Nested members keep their current names, so the eye code reads `Settings.e.Eye_Heart`. Renaming `e` would be a separate change.

The main risk is a name clash. A type or member already called `Settings` could shadow the new holder inside `FentaVo` and quietly bind to the wrong thing. Probably the WinForms settings form needs a look, and any generated `Properties.Settings` too. All the other users of the holders must move in the same step, or the build breaks. That covers the settings form's combo boxes, the doze switch on `Gesture.Doze`, the eye-style renderer, and the tests that poke `s`, `q.Load()` and `t.values.datas`.

Since behaviour does not change, the existing tests are the check, with only their references updated. `FallEndsAtOnceWithNoVelocity` should still see the fall end at once with a multiplier of zero. The doze tests should still doze at setting 1 and never doze at setting 0. `LoadWithoutASettingsFileKeepsTheSettings` should still keep `WindowSize` at 2 and set both update flags. The settings round-trip test should still persist Stars off and Doze 1.